The minimap code carries casts that do nothing: explicit casts to RectTransform when only the x position is read, and a cast of the Instantiate result to GameObject. They add noise and make the position mapping harder to read. I want it tidied with minimap placement behaving exactly as before.

The x-mapping method computes xrel, the entity's relative position between the two upper-world markers. It then interpolates between the minimap markers. Both minimap markers are cast to RectTransform, but the code only reads position.x, and position is declared on Transform. So the casts add nothing. They also put a temporary posx variable and a tangle of parentheses around a simple linear interpolation. I will return the interpolation directly and read position through the plain transform references. The formula stays the same: (right − left) * xrel + left. Values of xrel outside 0 to 1 still fall outside the minimap, as the comment says.

When the code creates an entry, it casts Instantiate(miniMapEntryPrefab.gameObject) to GameObject. Passing a GameObject should already give back a GameObject through the generic overload, so that cast is probably redundant too. I should confirm this against the Unity version the project targets before I drop it. Nothing else needs to change. A quick check should pin down that, for fixed marker positions, the returned x is unchanged. It should also confirm that entries still spawn parented under the minimap with worldPositionStays false.